In the parts editor window of the doll tool, the per-part input-box state objects are held in locals named options, options2, options3, options4 and options5. The names say nothing about which field each one drives: name, parent, texture path, base-doll flag or parent-scale flag. That makes the loop hard to read, and it is easy to pass the wrong one, for example when checking focus before clearing a parent or swapping a texture. I want these locals to carry names that match the field they edit, with no change to how the editor behaves.

Inside the per-part loop, each editable field follows the same pattern. It reads the current value from parts, takes the matching input state from mPartsInfoList[loop], and hands both by ref to addInputBox_ with a column offset, a width and an optional label. The states are stored as options, options2 and so on up to options5. Two branches also query the state afterwards through isFocus(). The parent branch only sets parts.Parent to null when the parent name is empty and the box has focus. The texture branch only calls dollObject.searchTexture when the box reports a change and has focus. With numbered names, a reader has to count down the list to tell which focus check belongs to which box.

The fix is a pure rename. Each local gets the field name it already comes from: nameInput from Name, parentInput from Parent, texturePathInput from TexturePath, isBaseDollInput from IsBaseDoll, and isApplyParentScaleInput from IsApplyParentScale. I considered pulling the repeated read-edit-write pattern into a helper. I don't want to, because the parent and texture branches have their own focus-dependent logic, and a helper would either hide that or need extra parameters. Plain descriptive locals keep each block readable as it is. I also keep them as locals rather than passing mPartsInfoList[loop].X directly, because a ref argument needs a variable, and the focus checks read the same variable afterwards.

Edge cases are limited to getting the rename right. Each isFocus() call has to move to the renamed local from the same block, so the parent check still uses the parent state and the texture check still uses the texture state. The ref arguments must still point at the same list entries, and the offsets, widths and labels stay untouched. The names must also not clash with existing locals such as name, parentName, texturePath, isBaseDoll and isApplyParentScale. The Input suffix avoids that.

Elsewhere I'm applying the same kind of tidy-up: the motion editor's options becomes nameInput, and some vague or numbered locals and redundant casts in other files get cleaned up too. There is no behaviour to test here beyond a successful build. A quick manual check in the editor would confirm it: rename a part, clear a parent, change a texture path and toggle both flags, and each should still work as before.